The line–area relation check (GP 960a87b0d5cf4cafb5f38fbe91cdb69e) has no test for its two "wholly covered by the area boundary" relations. These differ only in how lines lying apart from every area are treated: reported as errors in one and accepted in the other. We want a test that pins this down, so that both variants keep reporting partly-on-boundary lines and treat separated lines as each variant intends.

The test class already builds small geodatabases with `NewGdb`, `Layer`, `Line` and `Sq`, runs a GP by id through `Run`, and compares the sorted fault descriptions against expected text. Other relations of the line–area GP appear to be tested, but `BeWholeContainByAreaBoundaryDisjointIsError` and `BeWholeContainByAreaBoundaryDisjointIsRight` are not. The whole point of the pair is the disjoint case, so I want one fixture that separates them. I'm writing a single Theory with two InlineData rows rather than two Facts, because the data and parameters are identical and only the relation, its Chinese label in the message, and the expected ids change.

The fixture is one square parcel `Sq(0, 0, 10)` in LCA and three roads in ROAD. Road 1 runs along the parcel's bottom edge from (0,0) to (10,0) and should never be reported. Road 2 goes from (5,10) to (20,10): it shares part of the top edge and then leaves the area, so it is not wholly on the boundary and both variants should report it. Road 3 lies far away at y=50, so it touches no area at all. The error variant should report it and the right variant should not. The buffer distances are set to -1.0 and the filter is empty, matching the neighbouring tests. The assertion builds the expected message "图层[ROAD]要素{id}未在图层[LCA]中找到相关({label})要素。" for each expected id in sorted order. That pins down both which ids are reported and the label text.